On the Sheets form, a user presses F5 to start a new bin and types its destination. While that cell is still being edited, they click into the empty details grid below and press Down to start the bin's detail line. That path does not work the way it does when the bin cell is left by other means. The wanted result: Down in the details grid opens one line keyed to the new bin. After the boat, species, weight and count are filled in, Down again saves the line and updates the total bin weight. No message boxes appear.

The existing tests in SheetTests drive the form mostly by setting cell values directly and by a PressKey helper, which I use for F5. That route never moves the focus the way a user does. Typing into the bins grid's editing control and then clicking somewhere else is exactly what gets skipped. So the tests cannot see what happens when the bins grid loses the focus while its destination cell is in edit mode and the details grid takes it over.

I think the failure sits in that hand-over. The new bin row, with its destination only in the editing control, probably has not been committed when the details grid becomes active. When Down is then pressed there, the details grid either has no current bin to key a line to, or it handles the key before the bin is settled. The result is no line, a line with the wrong BinDetailsID, or a save that fails or brings up a dialog. The exact spot in the form code still needs a look. The fix belongs where the details grid gains the focus or starts a new line, and it has to make sure the pending bin edit is committed first.

To reproduce this honestly, the test has to deliver input the way the message loop does. I add a ClickAt helper. It sends a left button down and up (&H201, &H202) through Control.WndProc on the details grid's inner DataGridView at its middle, and runs Application.DoEvents after each. I also add PressKeyWhereTheFocusIs. It finds the single focused control among AllControls of the form, lets PreProcessMessage see a WM_KEYDOWN first, and only passes it to WndProc if pre-processing did not consume it. This matters because Down can be handled either as a dialog key or in the window procedure. The helper asserts that some control has the focus, since otherwise the key reaches nothing and the test would pass or fail for the wrong reason. I prefer this to reusing PressKey or calling grid methods directly, because those paths skip the focus change that is suspected.

The test arranges a sheet with one existing bin and opens the form under a DialogAnswerer returning OK. It presses F5 and writes m_intDestinationID into the bins grid's EditingControl. It then reads the active row's BinID, clicks into the details grid and presses Down. Exactly one row must exist, and its BinDetailsID must equal that bin's ID. That pins the line to the bin that was still being edited, not to the arranged one.

After the boat, species, weight 12.5 and count 30 are filled in, a second Down should leave the line. The test checks three things here. tblBinDetails must hold BinDetailsBoatWeight 12.5 for that bin and boat. txtTotalBinWeight must read "12.5". answers.Texts must be empty, so no message box was raised along the way.

The edge cases I keep in mind are these. The arranged bin already exists, so the details grid must not fall back to it. A click may land on an empty grid with no rows, which is why the line has to be created by Down and not by the click. The bin may not yet be saved to the database when the line is keyed to it, so whatever the fix does must keep the BinID the test reads from the active row valid through the save.